In the hand history text we generate, a raise line currently prints the raise total twice, as in "raises $X to $X". The part after "raises" should be the amount the raise adds over the highest bet on the street, with the total after "to", matching the usual hand history format that parsers and players expect.

Right now, for each action with a non-zero amount, the exporter appends actionData.Amount after the verb. For a raise it then appends " to $" with the same Amount. The existing comment says this outright: the amount is written twice. Amount is evidently the raise-to total, so the increment over the current bet is lost. To print the increment I need to know the highest bet on the street before the raise. I will track that per street in a local variable. It starts at initialState.BBAmount on preflop, where the big blind is the bet to raise over, and at zero on later streets. It is reset at the start of each street and updated whenever a Bet or a Raise happens. The printed amount for a raise becomes Amount minus that tracked value. Bets, calls and other actions keep printing Amount unchanged.

Edge cases are a straddle or an unusual blind structure, where BBAmount may not be the real preflop bet, and a bet followed by several re-raises. Floating-point subtraction could produce long decimals under the invariant-culture ToString, so this probably needs a look. A test should check a preflop raise over the big blind, a flop bet followed by a raise, and a 3-bet.